The sheet layout code does not send its 12-page signature work through the same builder as the 16-page work. For 12-page signatures it calls a builder reached through DocumentLayoutHost. For 16-page signatures it calls SignatureLayout.SignatureGridBuilder. The other layout modules are being moved onto SignatureLayout.SignatureGridBuilder too, and the old DocumentLayoutHost route probably no longer fits with them. The 12-page default layout, signature layout and extra-row paths should go through SignatureLayout.SignatureGridBuilder. Imposition results for 12-page jobs must stay exactly as they are, including back-page rows and mixed-file sheets.

SheetLayout branches on signature size in several places. For 16 it calls SignatureLayout.SignatureGridBuilder.BuildDefaultLayout or BuildSignatureLayout. For 8 it calls PrintLayout2.SheetPainter. For 12 it goes through DocumentLayoutHost.TwelvePageGridBuilder, which provides BuildDefaultLayout, BuildSignatureLayout and a family of AppendTenPageRow, AppendEightPageRow, AppendSixPageRow, AppendFourPageRow and AppendTwoPageRow calls. The 12-page branch is the only one that reaches its builder through DocumentLayoutHost. Another part of SheetLayout makes the same move away from DocumentLayoutHost.SignatureRowBuilder, so the intent is clearly that one builder handles signature rows.

The cause is a split entry point, not a logic error. Each 12-page call site names a different host than its 16-page neighbour, even though the method names and argument shapes match. The cleanest fix is to point every 12-page call at SignatureLayout.SignatureGridBuilder and keep the arguments unchanged. Another option would be to keep DocumentLayoutHost as a thin forwarding layer. That leaves two names for one thing and adds nothing, so I prefer changing the call sites.

There are three kinds of call site. The first is the back-page fill, which selects on BackPageCount: 10, 8, 6, 4 or 2 append a row, 0 sets ExtraPageCount to 0, and odd or unlisted counts add nothing. The second is the per-file loop for Case 12. There, Flags1(m) = 12 goes to FillPremiumGrid, and the smaller flags append rows labelled with the page number, the file name and the StringTable texts. The third is the BuildSignatureLayout calls. Their start index, end index, count (1, o, FoldCount, or FoldCount + ExtraPageCount) and final Boolean must all carry over unchanged.

I need to confirm that SignatureGridBuilder exposes every Append*Row overload with compatible parameters. The back-page call passes the integer 1 in the third position, where the per-file calls pass a concatenated string. So either an overload or an implicit conversion has to accept both, as it apparently did before. BuildDefaultLayout and BuildSignatureLayout already exist there, because the 16 branches call them. I still need to check how they decide between a 12-page and a 16-page grid. They are called with no size argument, so they probably read shared state such as the current signature size. That needs a look so the 12 case does not quietly get a 16-page arrangement.

Other parts of the same effort touch neighbouring files. Form_Glowna is moving its DataGridView_Skladka_M column keys into local fields, and MyMessageBox is switching to the renamed _languageVersionMismatch and _licenseType fields. These changes are needed for the project to build together, but they do not affect this module's logic. Once everything is switched, I also need to search the project for any remaining references to DocumentLayoutHost.

Tests should compare the grid output for a 12-page signature before and after the change. That means the default layout, a single-file BuildSignatureLayout with the true flag, and the sequence of middle and final calls that use FoldCount and ExtraPageCount. I also want cases for each back-page count of 10, 8, 6, 4, 2 and 0, plus an odd count that must add no row. For a mixed sheet, the per-file flags of 10 down to 2 should produce rows with the same labels and page numbers as before.